When a header line in an elevation grid file matches its identifier but has a value that won't parse (for example a malformed cellsize), the header reader throws instead of reporting failure. The reader should log the problem and report the line as not read, so callers handle malformed headers the same way they handle missing ones.

Today, once a line starts with expectedIdentifier (compared case-insensitively), the code skips the identifier plus one separator character and passes the rest straight to the parse delegate. The method's contract is a bool result with an out value, but the comment admits that a parse failure throws rather than returning false. That means a file with a bad value like "cellsize abc" escapes the try-style API entirely and surfaces as whatever exception the delegate raises. I want that path to return false too. The parse delegate is generic, so I cannot rely on a TryParse form and will wrap the call instead.

I'll catch Exception broadly, since the delegate's failure types are unknown, and log it through Support.Log2.Exception with _logger so the cause isn't lost. The comment needs updating to match. One edge case changes as well: Substring throws if the line is exactly the identifier with no separator. Moving the Substring inside the try means that case also becomes false, which seems right. Tests should cover a valid value returning true with the parsed result, an unparsable value returning false without throwing, and an identifier-only line returning false. I should also check callers, since any that relied on the exception may now need to handle a false result.